A spectator watching a room sees the wrong first-turn setting. The owner can change who goes first, but the watcher's first-turn label doesn't reflect the owner's choice when the watcher joins. It can also be wrong when the room comes back from a battle that a player retired from. The watcher shows the owner as "the player", so the watcher should see the same first-turn choice the owner sees, both on entering the room and after every battle.

The watcher joins with the watch flag set to true and is then treated as viewing from the owner's seat. The owner clicks `_firstTurnChangeButton`, and the owner's `_firstTurnLabel` then reads "Battle_0430". The watcher's room screen probably builds its first-turn label from defaults or from its own seat, not from the owner's current choice. After a battle, the room is probably rebuilt the same way, so the choice gets lost. I want the watcher to read the first-turn setting from the room's state, seen from the owner's side. Recomputing it locally would drift as soon as the owner toggles it. That needs a look at how the setting reaches clients that join later, and at how the room screen refreshes when players return from a battle.

The test pins down the whole flow. Seat the guest, have the owner toggle first turn, and let the watcher join. The watcher's label must equal "Battle_0430". Both seats then pick starter decks and ready up, and both seats reach mulligan, with the watcher seeing the battle start and the player keep zone. The guest retires from the menu. All three clients must land back in the room, and the watcher's label must still read "Battle_0430". The retire path matters most, because that is where a room reset would clear the setting.